Every host test class that drives the frame loop carries its own copy of the same scaffolding. Each one resets the player loop before and after every test, clears the HEX4_DATA variable, defines the board's touch-collider path, and digs the injection binder out of the game context view by reflection. BossTests even has its own variant that hands back the binder instead of a model. The copies drift apart and clutter every file. Tests should share one setup, so each file holds only what is particular to it.

In BossTests the constructor and Dispose both call PlayerLoop.Reset, and Dispose also clears HEX4_DATA. There is a BOARD constant, and a static Game() that reads the private _context field off the GameContextView and casts it to CrossContext to get its injectionBinder. Callers then write Game().GetInstance<IBoard>(). The other test classes carry nearly the same block, except their Game<T>() reaches injectionBinder through a reflected property and returns the model directly. So BossTests is the one file whose shape differs. I'm moving all of this into one abstract base beside PlayerLoopCollection. It holds the protected BOARD constant, the reset in the constructor, a virtual Dispose, the generic Game<T>() and the Text helper that some files used. I'm putting it in a base class and not a fixture because the reset has to run around each test, not once per collection.

For BossTests, that means it derives from the base, its calls become Game<IBoard>(), Game<ILevel>() and Game<IObjectives>(), and it drops the reflection and strange usings it no longer needs. The [Collection] attribute has to stay on every class, since xunit probably won't pick it up from a base class. The tests should behave exactly as before. The boss assertions on level 10, such as the BossPivot at index 24 and the 20 boss hits needed to win, should pass unchanged.